In the import ROT form, the field that holds the header helper is named ROTHeader_BaseClass even though it is an instance of ROTHeader_Import_BaseClass. Alongside it, the export form is being cleaned up so that its fields and controls say what they really are: export containers and an ETD date. Having the import form keep a generic header name makes it easy to confuse import and export code when reading or editing. The import form's header field should be named after its import type. Behaviour must not change.

The import form declares a field named ROTHeader_BaseClass of type ROTHeader_Import_BaseClass. It is used in three places: UpdateFieldName_ROTHeader, which calls Init_FieldName to build ROTHeader_Info; SaveRecord, which calls SaveROTHeaderRecord; and the delete path, which calls UpdateROTHeaderRecord together with the container update. The name hides that this is the import header class. The export form still uses the generic name ROTHeader_BaseClass for its own header class, so the two forms read alike while touching different tables.

I'll rename the field to match its type, ROTHeader_Import_BaseClass, following the same pattern used for ROTContainer_Export_BaseClass on the export side. In C# a field can share its type's name, and the type is also used in the nested ROTHeader_Import_BaseClass.Entity_FieldName declaration. That nested reference should probably still resolve to the type, as it does in the export form's ROTStuffing_BaseClass.Entity_FieldName declaration. Still, I'll compile to be sure there is no ambiguity. I could have picked a shorter name such as ROTHeaderImport, but matching the type name fits the convention the forms already use. The container field here, ROTContainer_BaseClass, already matches its type, so it stays as it is.

Every use must be renamed, or the build fails. That makes the compiler a good check that none are missed. Nothing at runtime changes, because the same instance and the same methods are still called. A useful manual check is to save a record and delete a container on the import form. The header should still save and update as before, and the "Delete successfully." message should still appear.